The helper NPC's pathfinding code is hard to follow because of its variable names. The search origin is held in `a` and `b`. The counter that steps through the 3x3 neighbourhood is called `nodeConnectionCost`, though it is not a cost. The vertical-segment flags in `optimizePathSlopes` are just `v1` and `v2`. A few locals are declared and never used, or only copied into another variable. Please make this code readable, with names matching the other NPC classes, without changing how paths are found or simplified.

Right now the helper's search step picks an origin tile. When `currentLowCostNodeRow` is 0 it uses the helper's own tile from `npcTileMapPOS`. Otherwise it uses the current low-cost node. Either way it stores the row and column in `a` and `b`. It then scans the 3x3 block around that tile and bumps `nodeConnectionCost` once per cell. The parity of that count gives `diagCost`: 1 for the corners and centre, 0 for the four edge neighbours. So the variable is really a count of nodes checked, and its name suggests a path cost that does not exist. The `a`/`b` names hide that they are the checking node's row and column, which is exactly what `runNodeCosts` calls its own parameters.

Some locals add noise. `nodeCost` is declared as 0 and, as far as I can tell, never read; I still need to confirm nothing later in the method uses it. `nodeFree` only holds the result of `checkIfNodeIsWalkable(r, c)` for the next `if`. In the cost routine, `nodeTotalCost` is computed and then copied straight into `tempCost`. None of these change behaviour, but they make the reader hunt for a use that is not there.

My plan is a rename and inline pass. I'll use `checkingNodeRow`/`checkingNodeCol` for the origin, `nodesChecked` for the counter, and `isVertical1`/`isVertical2` for the slope flags. The walkability check goes directly into the `if`, and `tempCost` is assigned directly from `distCostAtSearchedNode + distCostAtGoal`. I also considered restructuring the loop to compute `diagCost` from the row and column offsets, which would be clearer. I'm not doing that, because it changes the logic rather than the names and would need its own verification. The comments that describe the counter's 1-to-9 run and the odd/even mapping stay, with the new name. The sibling NPC classes have the same patterns, and the hero's counter becomes `nodesChecked` too, so all three read the same.

Edge cases are mostly about staying equivalent. Inlining `checkIfNodeIsWalkable` keeps a single call per candidate, still guarded by `checkIfNodeIsOnList`, so call order and count are unchanged. The parity values are identical because only the name changes. In `optimizePathSlopes`, vertical segments still get slope 10. The integer division still truncates and runs only when the matching flag is false, so the divide-by-zero guard is untouched. The backward walk and the indices it never removes stay as they are.

Beyond the renames I have to check that no other member of the class refers to `a`, `b`, `v1`, `v2` or `nodeConnectionCost`. They look local, but the compiler will tell me. The new local names `checkingNodeRow`/`checkingNodeCol` match the parameter names of `runNodeCosts`. Because that is a separate method, there is no shadowing conflict, though I'll double-check the enclosing method has no fields or parameters with those names.

For testing, I want to pin down that nothing observable moves. On a fixed tile map with a known start and goal, the search should build the same `pathFindingRowList` and `pathFindingColList` over the same number of Update calls. It should set `optimizingPath` at the same point, and `optimizePathSlopes` should remove the same entries, including a path with a vertical run that hits the slope-10 branch. A small check that the nine cells yield the diagonal-cost sequence 1,0,1,0,1,0,1,0,1 would also guard the parity trick against future edits.